The crop tool in CropTexture misbehaves in several ways. Dragging the selection square writes the wrong position into the centre X/Y fields. On images that are not square, the vertical bounds come out wrong. After rotating the image, the crop area keeps the old layout and no longer matches the picture. Typing a decimal centre value also fails or is misread on machines whose locale uses a comma as the decimal separator. The crop selection should follow the pointer, respect the real image bounds, fit the image after rotation, and read centre values the same way in every locale.

When the drag handler fires, it calls SetCenterX and SetCenterY with the anchoredPosition of includedRT. That is the displayed inclusion rect, not the element the user actually moves. The fields are therefore fed a stale position, and because the field listeners are active, ValueChangedCenterX/Y clamp and re-apply that stale value. The position has to come from includedDragRT instead. In the rebuild code, halfMainHeight is taken from mainImageRT.rect.width, and a comment even says both halves come from the width. For landscape or portrait images this gives the wrong vertical half-extent, so it should use rect.height. The handle limit that follows still clamps to the shorter displayed side, so the square stays inside the image either way. Only the stored half-height was wrong.

Rotation swaps the sprite on image and notIncluded but never recalculates the layout. The cached halves and limits stay as they were before the rotation, and on non-square textures the width and height swap, so they go stale. Calling RebuildImagesArea at the end of the rotate method brings everything back in step. I could recompute only the halves there, but the rebuild already handles sizing and clamping, so reusing it avoids duplicating that logic.

Convert.ToSingle without a provider uses the current culture, so "12.5" is misread where the comma is the decimal separator. Passing CultureInfo.InvariantCulture in both centre parsers fixes this. CultureInfo needs System.Globalization, and I still need to check that the file imports it. The early returns for empty text and MINUS stay as they are. Tests should cover four things: after a drag, the centre fields equal includedDragRT's position; halfMainHeight equals half the rect height on a non-square image; the limits update after rotation; and "12.5" parses as 12.5 under a comma-decimal culture.